The league feature in LeagueManager is a shell: on startup it never restores whether the player has joined a league, accepting a league invitation does nothing, and asking it to show the league UI only records the menu context without showing anything. Make joining, restoring and showing the league work end to end.

Right now Start is empty, AcceptLeague has an empty body, and ShowUI only sets isCurMainMenu. So the isLeagueEnabled flag never reflects persisted state, and InitLeague, which sets up the league component, instance and callbacks, is never reached from these paths. On Start I read Storage.IsLeagueEnabled() into isLeagueEnabled and call InitLeague with the stored league name from Storage.GetLeagueName(). In AcceptLeague I persist the opt-in with Storage.SetLeagueEnabled(), set the flag in memory, and call InitLeague(userName, true). I am guessing the second argument marks a first-time or explicit join. ShowUI then calls ShowUIWithStatus after recording the menu context, so that method can choose the screen from the current state.

Start calls InitLeague even when the league is disabled, and the stored name may then be empty. I still need to check that InitLeague and ShowUIWithStatus respect isLeagueEnabled and handle an empty name. A test should check three things: that acceptance persists across a restart, that Start with no prior opt-in leaves the league disabled, and that ShowUI shows the right status for both main-menu and in-game contexts.